The lobby code no longer builds against the current protocol definitions. Several lobby messages (frame inventory, treasure info, quests, weekly mission login info, item packages, cross promotion, Vs Brown, fairy-tale minimon, lucky pocket and block-collection exchange) are now published under the XXP_TELRERO_ prefix instead of XXP_LINEPANGPANG_. The handlers and request builders in LobbyControl still use the old type names. They should use the current ones so the lobby compiles and keeps sending and handling these messages as before. Messages that still carry the old prefix should be left as they are.

LobbyControl is a partial class, and this part holds the handlers for a group of server replies and a few outgoing requests. Handlers such as OnFrameInventory, OnQuestImmediateCommit, OnQuestMain, DailyinfoPopupToc, OnItemPackageInfo, rewardItemPackage, OnBuyItemPackage, OpenCrossPromition, OnRewardVsBrownEvent, the fairy-tale minimon pair, OnSingleEventMain_LuckyPocket and OnRewardSingleEvent_BlockCollection are typed on XXP_LINEPANGPANG_* ToC classes. The outgoing side builds requests with MakeMessage(typeof(...ToS)) for treasure info, quest main, the weekly mission login info and the frame inventory refresh. All of these refer to the LINEPANGPANG-prefixed names.

Those particular message classes now go by XXP_TELRERO_ names, so every reference to the old names fails to compile. This is not a behaviour change. It is the same protocol under a new type name. The fix is to retype each affected handler parameter and each typeof argument to the TELRERO name with the same version suffix and message name. Where a handler logs its own message type, the log string should be updated too, so traces keep matching the type actually received.

I could keep the old names alive with using-aliases or thin wrapper types instead, but I don't want to. LobbyControl is spread over several partial files, so aliases would be needed in each one. Two names for one message would also make later searches and protocol traces misleading. A straight rename keeps one name per message. The same update is needed in the dispatch switch in the other LobbyControl file, where the case labels, TraceProtocol strings and casts switch together. In LpLobbyControl the dispatcher also stops importing APMiniGameServerExt and compares against nMsgID instead of ID. The handler signatures there need the same retyping.

The main trap is that the rename is selective. The V30_2 white-day messages, the V30 valentine reward, and the V31_7 and V31_9 block and quest collection messages keep the LINEPANGPANG prefix. A blanket search-and-replace would break them, so I go type by type. Some log strings already don't match their handler: OnQuestMain logs a V31 QuestMainToC name, and OnSingleEventMain_LuckyPocket logs the valentine reward name. I'm only renaming here, so those strings keep their current wording, but they deserve a separate look. Behaviour inside the handlers should not move. In particular, OnRewardSingleEvent_BlockCollection should still apply collectionCount before checking errCode.

MakeMessage takes field names as strings ("userNo", "questTowerType"), so the compiler will not catch a field rename on the new ToS types. I need to confirm that the TELRERO request types still expose those fields with compatible types (long for userNo, int for questTowerType). The same goes for the fields the handlers read, such as errCode, collectionCount, isOpen, url and pubId, although a missing field there would at least fail at compile time.

A test should check that each renamed ToC message, pushed through the lobby dispatcher, reaches its handler as a non-null cast. That guards against a case label and a cast disagreeing on the prefix. It should also check that MakeMessage with each TELRERO ToS type yields a message whose userNo (and questTowerType for quest main) equals the values passed in. Finally, the messages still on the LINEPANGPANG prefix should keep dispatching exactly as they do today.